Call sites throughout the game reach singletons through the verbose form SingletonBehaviour<AudioManager>.Instance and the like. This makes simple lines such as the countdown sound calls hard to read. Callers should use the plain AudioManager.Instance form with unchanged behaviour.

In the countdown coroutine, each of the three ticks plays a sound through SingletonBehaviour<AudioManager>.Instance.PlaySFX. The clip is fetched through the same long generic path. The generic base class already exposes Instance, so AudioManager.Instance probably resolves to the same inherited static member, since AudioManager presumably derives from SingletonBehaviour<AudioManager>. That should be confirmed. Writing the base type explicitly only adds noise. I am replacing it with the derived-type form and not adding a local audio variable or a wrapper. The other call sites in the project are being converted to this form too, so the style stays consistent.

Nothing else in the coroutine changes: the 0.75f delay, the order of texts and clips, and the container activation. This is purely a readability change, so no new test logic is needed. The project just has to compile, and the countdown should still play countDown03, 02 and 01 in order. Any type that does not inherit the singleton base would fail to compile, so that is what to watch for.